Inline formatting-object code looks up properties by bare numbers such as 93, 66 and 219. Nobody can tell which property each number means, and a wrong number is easy to miss. Lookups should name their property, with rendering exactly as before.

Right now getAlignmentBaseline reads @get(93), recalculateBlockProgressionDimension reads @get(66), and getRenderEvenIfEmpty checks GetHasPropertyNotInherited(219). The leader, PDF writer and id-collector code does the same thing with 219 and other numbers. I will swap each number for the named property-id constant, so ALIGNMENT_BASELINE, FONT_SIZE and ID here. I prefer that to adding a comment beside each number, because a comment can drift out of step with the number. The swap only works if each constant really holds the number it replaces. I need to check each one against the id table, especially the bleed and trim ids, where the top and bottom names sit next to each other. Each file also has to import the constants namespace, and nearby comments that still say "property 219" should probably be updated.

A test should show that output does not change. Alignment-baseline keywords, the block-progression value, and empty inlines that carry an id should render exactly as before.